Several local variables in the mod have names that are unclear or misleading. In the Character Awake hook a local is called `m_nview`, which reads like a field. In the alt-Tameable rename path the method handle is called `metadata1`. Related code elsewhere uses names like `la`, `om` and `item2`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `RegisterRPCs`, the Awake postfix on Character copies `__instance.m_nview` into a local that is also named `m_nview`. The `m_` prefix suggests a member, so a reader can easily think the code is touching a field rather than a local. I'll rename it to `nview`. The logic stays the same. It registers `RPC_RequestCatch` and `RPC_CatchEffect`, returns early when the ZDO is null, and when the release key is set it plays the release effect and clears the flag. In the tameable-text loop, `metadata1` holds the result of `GetMethod("SetText")`, so `setText` describes it better. The null check, the invoke with `Name` and the break inside the try stay as they are.

This is a pure rename. The RPC name strings must not change, because they are what peers match on, and the ZDO key usage must not change either. I'll apply the same clean-up to the sibling files at the same time: `la` becomes `result`, `om` becomes `modifiers`, `sls_Lvl` becomes `size`, `item2` becomes `item`, `zDO` becomes `zdo`, and similar. In each scope I need to check that a new name doesn't collide with an existing one. No new test is needed. The project should compile, and the existing catch, release and badge behaviour should be unchanged when tried in game.